The login code in the authentication logic is cluttered with throwaway variables named `test`, `test2` and `test` again. Some hold an Akavache save operation that is awaited on the very next line. One holds the list of delegates matched by the EM3 attendee link. These names read like leftover debugging and make the flow harder to follow. The code should read cleanly, with each cache write awaited directly and the lookup result given a meaningful name, while behaviour stays exactly as it is now.

The login path first checks that `Delegate` is not null. It then calls `Akavache.BlobCache.Secure.SaveLogin` with the username, password, host "default" and a 30-day expiry. The result goes into `test`, which is awaited on the next line. Profile values are written through `CrossSettings`. After that, `BlobCache.LocalMachine.InsertObject<string>` stores "authenticationKey" from `Delegate.id` the same way, through `test2`. Neither variable is used after its await, so it only adds noise and suggests leftover debugging.

My plan is to await each Akavache call inline. Awaiting a stored observable on the next line is equivalent to awaiting it directly. Nothing runs between storing it and awaiting it, so the order of writes stays the same: secure login first, then the profile settings, then the local key, then `tokenExpiration`. I am not removing the awaits or turning them into fire-and-forget. The settings and cached key should only be written after the earlier save finishes, and exceptions should still surface where they do today.

In the `AttendeeLinkEm3` branch, `test` holds the `ToListAsync` result. I rename it to `linked` and leave the `Count > 0` check and the `[0]` return unchanged. Because the renames are local, no other code needs to change. Any test should confirm behaviour is unchanged: a successful login still stores the credentials, settings and key, and an EM3 lookup still returns the first match and falls through when the list is empty.